After a player dies, enemies that were already chasing that player keep chasing the corpse. Only the enemy that made the kill picks a new target. Separately, a dead player can still be chosen as the next ritual performer. Enemies should go after living players, and only living players should be picked to perform rituals.

At present, when a player dies the controller calls UpdateTargetPlayer only on the killer. Every other Enemy keeps moving toward targetPlayer.transform.position, even though its FixedUpdate comment says it needs a living target. SetupNextRitual draws a random index from activePlayers, and that list can still hold the dead. To fix the chasing, the Enemy's FixedUpdate should check targetPlayer.Alive and call UpdateTargetPlayer before moving. That handles every chaser lazily and saves the controller from walking all enemies on each death. For the performer, I'll reuse the controller's NewPlayerTarget instead of activePlayers. That is probably the same pick that retargeting uses, so it should only choose living players. The comments in StartGame and near the killer retarget need updating to match.

The PlayerTests death scenario needs a test. A Normal enemy spawns at z 40 and is aimed at player 0. Once player 0 is killed and player 1 is still alive, running frames should move it along x toward player 1. Eight ritual completions in a row should then all name player 1 as NextRitualPerformer. To make that possible, the CompleteRitual helper moves from GameTests into the shared Game helper.